Several FSRequest methods have names that do not say what they do. CompressExtractfileSync reads like a synchronous compress call, and its local GetDomainIPList callback has the same name as a separate operation. I want these renamed to clear, consistent names so the dispatcher and callbacks are easier to follow.

CompressExtractfileSync is an async Task that starts an extract-file request. Its name says "compress" and "sync", and neither fits. Inside it, a local async void function named GetDomainIPList handles the HTTP response stream and is passed to SendHttpRequestAsync. That name matches the GetDomainIPList method the dispatcher awaits for QTSHTTPOperationFS.GetDomainIPList, which is confusing to read. I'm following the convention taking shape across the request partials: Request-prefixed names for awaited operations, ByCallback for the callback-driven ones, and On...Response for handlers. So the method becomes RequestExtractFile and the local handler becomes OnDomainIPListResponse.

This is a pure rename, and the handler body stays the same. I have to update the ExtractedFile case in the dispatcher and the SendHttpRequestAsync call site. I'll search for any other callers of the old method name. No behaviour changes, so a test only needs to confirm that the ExtractedFile operation still reaches the extract request and that the build succeeds.